The queue's help test is weak. It compares the help text the window shows against whatever the help file beside the test host says. That means it never proves that Central's own help file holds the Queue topic or what that topic says. The test should pin the real wording down.

Right now the test clicks pbxHelp_Click on the queue, captures the shown text, and asserts it equals MainForm.ReadHelpTopic read from Application.StartupPath's Help folder. Application.StartupPath is the test host's folder, so the window and the expectation read the same file. If the topic is missing there, both sides are probably null or empty and the assertion still passes. If the file's wording drifts, nothing catches it.

I'll split this into two checks. First, that the window showed something at all, with Assert.NotNull on shown. Second, that Central's own help file, found from the directory of typeof(MainForm).Assembly.Location, returns the exact two-sentence Queue text when ReadHelpTopic reads it. Hardcoding the text is deliberate: it fixes the documented wording rather than echoing the file back. The comment should say why the window reads the test host's copy while the expectation reads Central's. Whether the build copies the Help folder beside MainForm's assembly still needs a look.